Setting up the search index fails if the index or its data source already exists, for example after an earlier run stopped partway through. Then the retry also fails. Re-running setup should succeed and bring the existing index and data source in line with the current definitions.

Right now the setup path calls `_indexClient.CreateIndex(searchIndex)`, and a little later `_indexerClient.CreateDataSourceConnection(dataSource)`. Both are plain creates, so they probably throw when the resource is already there. The existing comment in the data-source catch block spells out what goes wrong. If creating the data source fails, the index already exists but the method returns false. The next attempt calls `CreateIndex` again and fails on an index that exists, so the setup never recovers. The same thing happens on any re-run after everything succeeded once.

I'm switching both calls to their create-or-update forms, `CreateOrUpdateIndex` and `CreateOrUpdateDataSourceConnection`. That makes each step idempotent, and a definition change is pushed to the service instead of being ignored. The other route is to check for existence first or to catch the "already exists" error and skip. That route would add extra calls and still leave old definitions in place, so I'm not taking it. The catch blocks and the false return stay as they are. I'll update the comment so it no longer describes the retry failing.

One edge case: an index update can still be rejected for changes the service does not allow on an existing index, such as changing a field's type. Those errors still land in the existing catch. A test should run setup twice and confirm the second run succeeds. It should also confirm that a run which failed at the data source succeeds when run again.